The secret store needs test coverage for the behaviour the app relies on: a written value reads back, and a missing secret reads as null. Its comment about what happens outside Windows, where there is no DPAPI and the value is stored as written, sits in the file-creation helper rather than at the point where that choice is made. Readers have to look in the wrong place.

Right now `PathFor` rejects blank names, names containing invalid file-name characters and names containing "..". Only then does it join the directory with name plus ".bin". I am reducing it to that single `Path.Combine`. As far as I can tell, the secret names come from fixed strings inside the app, such as "refresh-token", and not from user input. Before I drop the check I still need to go through every caller of `Write` and the read methods to confirm that is true. If any caller builds a name from outside data, the check has to stay. The non-Windows comment moves onto `Protect`, because that method is where the OS test decides to return the bytes untouched. `CreatePrivateFile` keeps its owner-only `UnixCreateMode` and its `CreateNew` mode unchanged.

The new tests use a throwaway temp folder as the store directory. They should pin a write followed by a read of the same value, and a null result for a name that was never written. They must pass both on Windows and elsewhere.